In the CSV import handler, the local variable that holds the last directory separator position is named after a backslash. The code actually searches for the platform's directory separator, so the name is misleading. The variable should be renamed to match what it holds, with behaviour unchanged.

The import code finds the last occurrence of Path.DirectorySeparatorChar in the trimmed ImportFileDialog.FileName. It uses that index to cut out the file name after the separator and the full path before it, and then it checks the extension against "CSV" ignoring case. The index variable is called nFindBackSlash. That name suggests a hard-coded backslash, even though the lookup is platform-neutral. A reader could "fix" it wrongly, or assume the code only works on Windows paths.

I'm only renaming it to nFindSeparator, at its declaration and at its three uses in the two Substring calls. The logic stays exactly as it is. If there were no separator, LastIndexOf would return -1 and the Substring calls would misbehave. That is a separate concern and stays out of a pure rename. Since behaviour does not change, I don't need a new test. I do need to make sure it compiles and that no other reference to the old name remains in the method.